Two robustness problems show up in the parameter helper. If connecting finds no lower-level device (the "没找到下位机" case), the broker stays open. That leaves the communication resource held, which can get in the way of the next connect attempt. Exporting parameters to a file also crashes the app when the file cannot be written. The user should see a localized error message instead.

In the connect path, the code checks whether the reply is valid, whether VibPara is null, and whether VibPara.Shape is 0. On failure it only sets _isConnected to false and shows the "没找到下位机！" box. _paraBroker was opened to talk to the device and is left alive, probably still holding the port. I dispose _paraBroker right there, before clearing the flag. I still need to check that the next connect makes a fresh broker rather than reusing the disposed one.

In the export command, the StreamWriter is created straight from the SaveFileDialog's file name. A locked, read-only or otherwise unwritable path throws, and nothing inside the command catches it. I wrap the using block in try/catch and show a localized error through G_CommonDll.LanguagesHelper.Localize with the existing "mainwindow.laber.dkwjsb" and "mainwindow.laber.cw" keys. That matches how other error text is localized, unlike the hard-coded Chinese string in the connect path.

A test should check three things: a failed connect disposes the broker, a later connect works, and exporting to a read-only file shows the message without crashing.